Several test classes each carry their own identical copy of the steps that start the program up to the title: set the folders, register the scenes, load scene 0, run 30 frames. Several also copy the same "press a key for one frame" helper. The duplicates can drift apart. Every test should share one definition of each step.

PauseTests has a private Start(dir) that calls GameRun.Folders, Scenes.Register, SceneManager.LoadScene(0) and Engine.Frames(30). HubTests and TimeAttackTests inline the same four calls in their setup helpers. HubTests, TimeAttackTests and PlatformTests each define an identical private Press(key, thenFrames). GameRun already owns the process-start concerns, since it has Folders, so it is the natural home for both helpers. I'm adding a Title(dir) and a Press there and pointing every caller at them. I'm not putting them in a base test class, because these tests are static steps run through GameRun anyway.

In PauseTests, Level, NextStartVolumes and NextStartOptions all switch to GameRun.Title. That keeps the same frame count and order, so the volume and options assertions that read the save still see the title's writes. GameRun needs a using for UnityEngine.SceneManagement. Press must keep its exact sequence: key down, one frame, key up, then the requested frames, including a thenFrames of 0. The timing-sensitive TimeAttack step that holds LeftAlt around Press depends on this. No new test is needed; the existing suites should pass unchanged.